The frequency-to-attenuation lookup still writes the MHz/Hz conversion as a bare 1e6 literal in three places. It should use the same named conversion factor as the rest of the code, so the units are clear and consistent. Results must not change at all.

The routine takes `freqInMHz` and works in Hz against `tempList`. It multiplies by 1e6 to find the first entry at or above the requested frequency, and again for the `freq` used in interpolation. It also divides list entries by 1e6 when searching for the 10.000001 MHz point that sets `tenMHzIndex`. The bare literal hides the unit meaning and could drift from the project's shared factor. I'll switch all three to the existing `MHZ` constant and not add a local one, because the code already uses that name for this conversion.

This only holds if `MHZ` is exactly 1e6 and a double. I still need to check its definition. The `tenMHzIndex` test uses `<= 0.0` and so needs an exact floating-point match, which means any difference in the factor, or integer division, would change which index is found. A test should confirm identical outputs before and after for frequencies below, at and above 10 MHz. It should include an exact 10.000001 MHz entry, a case with none (the index ends at the list length), and a frequency past the last list entry.